The ToString overrides in the Garvevik.Types classes use a local constant named notNull that actually holds the text "null", which says the opposite of what it means. Give it a name that matches its value so these debug dumps read clearly and don't mislead maintainers.

Each ToString here builds a text dump with a StringBuilder. When FrameSize, Gop or RateControl is null, it appends a local constant called notNull, whose value is the literal "null". Readers expect the name to mean the non-null case, so it contradicts its value. The same pattern appears in the ToString of the class with CaptureData, EncoderVideoOut, Multicast and the others, and probably in further types too, so I will rename it to nullString everywhere for consistency. I am keeping it a local const per method rather than pulling it into a shared helper, because that is a larger refactor than this cleanup needs.

Only the name changes. Every null branch still emits "null", and all labels, AppendLine calls and ordering stay untouched, so the output is byte-for-byte identical. Since this is a pure rename, a test should at most check that a ToString with null members still prints "null" in the same places.